The sprite animation's loop counter advances twice per pass through a clip, so clips meant to repeat a set number of times stop early. Also, each destroyed animated object leaves its per-object material copy behind, and these pile up. Both should be fixed.

When the next frame is taken, `_CurrentFrameIndex` is incremented, then tested with `>= _Frames.Length - 1` before the modulo wraps it. The index therefore passes the test twice in each cycle: once on the last frame, and again when it reaches `Length` just before wrapping to 0. `_ClipLoop` ends up counting double. My fix is to wrap first and then count only when the wrapped index equals `Length - 1`. That gives one count per cycle, on arrival at the last frame. A one-frame clip still counts once per step, since index 0 equals `Length - 1`. A test should step a clip of a few frames through several cycles and check that `_ClipLoop` goes up by exactly one each cycle.

Setting the offset through `renderer.material` makes a material instance for each object, and Unity does not free it when the object is destroyed. I will destroy it in `OnDestroy` and guard against a missing renderer. Reading `renderer.material` there could create a copy if none existed yet, but that copy is destroyed at once, so no instance is left behind.